Disabled adornments with a raised border effect lose their raised look: only the outline is drawn, with no side faces, so they look flat next to enabled ones. Raised borders should keep their side-face shading even when disabled. Separately, the untapered case of the prism geometry should produce a top ring that matches the bottom ring exactly.

In the brush and pen setup, after the outline pen is made, the code returns at once when attributes.Enabled is false. For a disabled adornment with BorderEffect.Raised, that means sideFaceBrush and sideFacePen are never set, so the raised effect disappears. I want the early return to skip only disabled items that are not raised. The flat shortcut for Shadow.None must then also require Enabled. Otherwise a disabled raised item with no shadow would get plain solid side faces in the base colour. With that guard, disabled raised items fall through to the shaded setup further down. I still need to check that this path behaves sensibly for disabled colours. A test should assert that disabled raised items get side-face objects and that disabled non-raised items still stop after the outline.

In the geometry code, when hTrapFactor is 0, BuildRing returns count, but the loops copying bottomRing into topRing and setting y to start.y run up to sides. If count differs from sides, the top ring probably ends up with stale points or missing ones. Looping to count keeps both rings the same length. A test should build a shape where count and sides differ and check the two rings.